The configuration helper no longer builds. Several calls in it use argument names that the methods they call do not declare: the folder permission filter, the folder lookup field on the form context, the list of allowed composed types, the shared function executor, the list-object permission filter, and the composed-type argument. The compiler rejects every one of them, and other call sites across the frontend have the same problem. The helper should compile again and keep its current behaviour: same folder filtering at Update level, same feature-gated type list, same order of shared function calls.

Each failing call in this helper uses C# named arguments whose labels no longer match the parameters of the callee. Named arguments are bound at compile time, so one wrong label is enough to break the build even when the value and position are correct. The values themselves look right. Folders are still filtered at EntityPermission.Update on the ListFolder.FolderId property for BestmixDomainType.Configuration. The feature flags still come from Permissions.HasFeature. The composed type is still set before the main and sub ids are added. Only the labels have drifted.

The cleanest fix is to rename each label to what the callee actually declares. FilterForGivenDomainTypeSecurityProperty takes listObjects and minimumRequiredPermission. FilterAllowedListObjects also takes minimumRequiredPermission. AddFieldForeignKeyLookup takes viewmodel with a lower-case m, plus lookupItemList and filter. ExecuteSharedFunction takes domainObject and arg. SetConfigurationComposedTypeArg names its second parameter applyNst. GetAllUserDefinedAllowed uses the has…Feature form. I could drop the names and pass everything by position, and the folder lookup call already mixes named and positional arguments. But the long run of boolean feature flags is exactly where position alone invites a silent swap, so I keep the names and correct them.

There is one mapping to watch. The parameter for BestmixFeature.ManageLargeProjects is called hasManageProjectsFeature, not something with "Large" in it, so I need to pair it by meaning, not by spelling. The multiblend flag stays as Gold OR Silver. In the composed-type argument, the value true stays in the same position and only its label changes to applyNst. I will check that applyNst really is that position's meaning before I rely on it. In the folder lookup, viewmodel and owner must stay in their declared positions, because positional arguments follow them.

The folder filter call passes no specificVersionsToCheck. That parameter, and minimumRequiredPermission, are currently required in FilterForGivenDomainTypeSecurityProperty, and the same is true of CheckForGivenDomainTypeSecurityProperty. Rather than make every caller pass null, I give them defaults: Read for the permission and null for the version set. This call still passes Update explicitly, so the default does not weaken it. The three filters in FormulaCheckIngredientPricesPermissions get an explicit specificVersionsToCheck: null, so they name the version set explicitly.

Other call sites need the same kind of label fix. These include HasFeature calls in the management and label-selection view models and in the claim edit view model, and HasDataPermission calls in the extra-information, product-master and consolidated-constraints view models. There the callee's optional parameter is throwExceptionIfNoPermission. Several of those sites carry comments about missing features, expert mode or explicit permissions, and those comments probably need a look to confirm they still describe what the call does once the label is corrected. I do not want to change the semantics of those calls by accident, so each boolean's value is something I will check against what the parameter means.

The main test is that the project compiles. Beyond that, a test should confirm several things. The folder lookup only offers folders the user can update, and it is still constrained to the configuration domain type. The composed-type list changes with each feature flag, including ManageLargeProjects and either multiblend tier. The default configuration still carries SetConfigurationComposedType with the same boolean. A small check that FilterForGivenDomainTypeSecurityProperty, called without a permission, filters at Read would pin down the new default.